In the trends chart export, the local that holds the temp directory is called `str`, which says nothing about what it holds. It should have a descriptive name, so the code that builds the JPEG path reads clearly, in line with the similar renames in the other export helpers.

The method encodes the chart as a JPEG through a JpegBitmapEncoder. It takes the result of Path.GetTempPath() into a local named `str`. It then joins that with "TrendsChartData_", the current time in the "hh_mm_ss_ffff_" format with InvariantCulture, and ".jpg" to get the file name for the FileStream. I'll rename `str` to `tempPath` and update its one use in the fileName expression. Nothing else changes: the concatenation, format string, culture and FileMode.Create all stay as they are. The sibling export code is getting the same treatment, with names like `record`, `monthFormat` and `tableImage`.

This is a rename only, so no new test is needed. It is still worth checking that the generated path is unchanged. The existing comment about the 12-hour time without date or AM/PM stays put, since this change does not address that.